The media cue thumbnail view model no longer builds against the current Pro.ssAPI and data-object contracts. Its fallback scale behavior and alignment, its check for cues that advance to the next cue, and its property-change mapping for validity and pending state all refer to enum members and declaring types by names the contracts no longer use. The thumbnail should build again and behave as before. That means fitting and centering media by default, showing the playback badge only for playing video whose cue continues to the next cue, and refreshing validity and pending state when the underlying file media changes.

Today `ScaleBehavior` and `ScaleAlignment` fall back to `ScaleBehavior.FitToFrame` and `ScaleAlignment.Center` when the cue has no `IDrawMedia`. The playback badge check in the thumbnail items looks for `CompletionTargetType.NextCue`. The dependency map keys `IsValid` and `IsMediaPending` off `nameof(DrawMedia.SourceFile)`, `nameof(DrawMedia.IsValid)` and `nameof(DrawMedia.IsPending)`. The contracts have probably been renamed underneath this file, and these references now point at members that no longer exist under those names. The same kind of rename appears elsewhere in the codebase: `ScaleBehavior.Fit` becomes `ScaleToFit`, `PlaybackBehaviorType.Once` and `PlayOnce` become `Stop`, and `DocumentAlignment.Center` becomes `Middle`.

The fix is to point at the current names and keep the meaning the same. The fit-to-frame fallback becomes `ScaleBehavior.ScaleToFit`. The centered alignment becomes `ScaleAlignment.MiddleCenter`, since the existing doc comment promises "Center below" and middle-center is the centered choice. The next-cue completion type becomes `CompletionTargetType.Next`. I could bring the old names back as aliases in the contracts, but that would spread duplicate enum values across a shared API. Updating this consumer keeps the contract as the single source of truth.

For the dependency map, I move the `nameof` expressions to the types that actually declare the members: `FileProperties.SourceFile`, and `IFileMedia.IsValid` and `IFileMedia.IsPending`. `DrawingProperties.ThumbnailId`, `ScaleBehavior` and `EffectiveScaleAlignment` stay as they are. `nameof` only yields the simple member name, so the strings in the map stay "SourceFile", "IsValid" and "IsPending". Notifications are matched exactly as before, and only the compile-time anchor changes. Someone still needs to confirm that `FileProperties` and `IFileMedia` are the declaring types in the current contracts, and that the objects raising these notifications are the ones this view model listens to.

A test should pin down a few things. A cue with no drawable media reports `ScaleToFit` and `MiddleCenter`. A video cue with a playback behavior other than `DoNotPlay` and a completion target of type `Next` yields a `PlaybackScrimItem`, or a `SoftLoopPlaybackScrimItem` when soft loop is on. A completion target of any other type yields no badge. Raising property changed for "SourceFile", "IsValid" or "IsPending" on the media still raises `IsValid` or `IsMediaPending` on the view model.